The check-in completion method copies `checkinData` into a local alias, `cid`, and writes the recipe and line info through that alias. It then returns `checkinData`. Readers can wrongly assume a copy is being filled. The method should write to the object it returns, directly. Behaviour must not change.

Today the method assigns `var cid = checkinData;` and later sets `cid.recipeInfo` and `cid.lineInfo`, but the lookups read `checkinData.recipe` and `checkinData.lineName`, and the method returns `checkinData`. If the type is a class, `cid` is only a second reference to the same object, so the alias adds nothing. It also makes the code look as if a separate instance is being built. I'll drop the alias and assign `recipeInfo` and `lineInfo` on `checkinData` directly. This matches the cleanup in the other helpers, where single-use temporaries (the station, machine setup, consumption and enum-parse results) are inlined.

One edge case: if the check-in data type were a struct, the alias would be a copy and the current code would return data without the info set. Writing to `checkinData` would then change behaviour. I should confirm its declaration. Otherwise nothing moves. The null early return, the log calls, the `GetObject` lookups and the `as` casts all stay as they are. A test should confirm that the returned object is the same instance passed in, with both `recipeInfo` and `lineInfo` populated.